The Mac can-continue message dialog service no longer matches the shared dialog service contract, which now lets callers say whether the dialog may be closed and pass an action to run once it closes. The Mac UI should build and accept these callers again.

Today `Show` on `CanContinueMessageDialogViewService` takes the listener, dialog type, title, message, buttons, a support-site flag and a URL. It stores the listener for `GetListener` and builds AppKit windows, so it must run on the main thread. The shared `ICanContinueMessageDialogViewService` probably now declares two more parameters: a close-permission flag and a callback for when the form closes. The Mac class therefore no longer implements it. I append both as optional parameters, defaulting to false and null. That keeps every existing call site compiling and working as before. I write `System.Action` fully qualified rather than adding another using. I still need to decide how the AppKit window should use these values, and check whether other platforms already do.

The bare `Resources` name also needs pinning. Sibling Mac services are getting the same fix. Inside `Elravo.UI.Mac.Services`, `Resources` can probably resolve to something other than the OEM strings class. So I add a using alias inside the namespace block, where it takes precedence over outer lookups. A build check should confirm the class satisfies the interface. A test should show that omitting the new arguments behaves the same as today.